On the demo page, playback state and the play buttons drift apart. An audio preview clip is not stopped when the page unloads or an audio device is removed. After a clip has played, starting the THX demo can replay the clip instead of the demo. The video play/stop button can toggle the wrong way. If starting playback fails early, the play buttons stay disabled. Keyboard focus can be lost when the THX hover effect shows. Clips, the demo and the buttons should agree on what is playing, so that stopping, unloading and device removal behave predictably.

The page infers whether anything plays from btnDemoPlay being disabled; that is what VideoIsPlaying returns. Its comment lists the paths that keep this true: PlayVideo, PlaybackStopped, PlaybackPaused and MediaEnded. PlayAudio is not among them. It starts winCTMPlayer without touching btnDemoPlay, so a playing clip looks idle. Unloaded and device removal rely on this state, so they leave the clip running. The video play/stop click handler toggles on a separate Playing field rather than on that inference, so the two can disagree.

My fix is to bring PlayAudio into the same convention instead of adding a second flag. PlayAudio(true) disables btnDemoPlay just before Play, and PlayAudio(false) enables it again. I update the VideoIsPlaying comment to name both. The click handler then uses !VideoIsPlaying(), so every path reads one source of truth. When PlayAudio(false) drops the player reference, it also unregisters CTMediaPlayerCallback, as unload does. Otherwise the next PlayAudio fetches the player and registers the callback again, and its events would probably arrive more than once.

The demo path reopens THXDemoFilename only when bForceReopenUrl is set after device removal. The player can still hold the last preview clip, though, so Play starts the clip. I now always call OpenNewURL with the demo file and then clear bForceReopenUrl. The note I am writing next to that call relies on reopening the file that is already open resuming it, not restarting it. This is the reason I use OpenNewURL and not the plain OpenURL used before. I should check that OpenNewURL really behaves this way for the same path, and that the device-removal case still recovers.

Two smaller points. First, the early catch that returns before playback begins leaves btnTHXPlay and btnDemoPlay disabled, so the user cannot try again. That catch now enables both buttons before returning. Second, in the THX hover handler the focused element is saved and put back, but ShowTHXEffect runs after the restore. Any focus it takes is therefore kept. Moving ShowTHXEffect ahead of the restore fixes that.

Tests should check several things. A clip playing when the page unloads or a device is removed is stopped. THX demo play after a clip plays the demo file. The play/stop button toggles correctly after clips and after video playback. A failed start leaves both play buttons enabled. Repeated clip play and stop leaves the callback registered no more than once. Focus stays on its element after hovering the THX effect.